The station's good/bad counters and NIO indicator do not reliably reflect what happened to a unit. If a unit fails in an early test group, it should count as bad and show NIO. A unit the operator rejects before testing is counted as bad, but the NIO indicator does not appear. Answering "No" to "new job?" should resume the job while the good count is still below the requested quantity, but bad units can make it start over instead. Operators rely on these numbers and the indicator to know how many good modules are still needed.

The test run sets `geprüft_ok = false` up front, and each block sets it only on its innermost test. The comment there claims that a failure in an earlier group leaves this false value standing as the result. That is true for the flag, but nothing else happens: no branch of that block runs, so `schlecht` is probably never incremented and `lbl_fail` is never shown. The unit gets a "Prüfung nicht bestanden" result but vanishes from the counters. The rejection path, where the unit is refused before testing (`schlecht++; abbrechen = false;`), does bump `schlecht`, but it leaves `lbl_work` and `lbl_fail` as they were. The counter and the indicator then disagree.

For the early-group case, I could try to add a `schlecht++` in every block where a group can fail. That means touching many branches and risks missing one. Instead, I will settle it once at the end of the method. I remember `schlecht` on entry, and if `geprüft_ok` is still false and `schlecht` has not moved, I count the unit as bad and switch the labels. The "unchanged" guard keeps inner failures that already counted themselves from being counted twice. The label change goes through `this.Invoke`, since this method probably runs off the UI thread. The rejection path just gets the same two label assignments inline.

Resuming a job compares `lbl_menge` against `lbl_ges`, which is the total tested. The unit loop itself runs while good is below the quantity. With two rejected units on a quantity of two, total equals quantity, so the resume branch is skipped and the job starts over even though no good unit exists. Comparing against `gut` matches the loop's own rule. The `Convert.ToInt16` on the label stays, with its existing limits. Separately, the settings loader only ever sets `datei_vorhanden` to true, so clearing the option in the editor has no effect until restart. An explicit else fixes that, and another test covers it.

In the test class, I want to see what the operator sees between units. So in the `frm_serial` handler of the scripted operator, I read the main window via its `hauptfenster` field. I record the counter string plus " NIO" when `lbl_fail` is visible and " läuft" when `lbl_work` is visible. One new test makes App1, the first group, fail by pointing `app_pfad_safe_one_xs.shsw` at a missing hex file, then rejects the second unit with Cancel. The expected snapshots are "0/0/0", "1/0/1 NIO", "2/0/2 NIO", with a single failure dialog.

The existing "last step fails" test only exercised a failure at the very end, which the old flow already handled. I extend it to three steps with the middle one failing, and rename it to say the failing step ends its group. The reported step name and the `lst_ok_nio` contents then pin that behaviour. The continue-on-error test gets a second step, so the full `lst_ok_nio` list shows the ignored failure followed by a normal step, rather than only the last entry.

The resume test runs a first job of quantity two with both units rejected. It then triggers the job menu, answers "No" through `meldung_antwort`, and asserts the exact dialog sequence. That sequence has no new quantity prompt, and the serial dialog comes back after the two `frm_Meldungen`. The final counter is "3/1/2". An edge case worth keeping in mind is a unit that fails inside an inner branch after the early-group check. The `schlecht == schlecht_vorher` guard should prevent double counting there, and the renamed failing-step test's "1/0/1" probably covers it.